Calls to DebugOutput.WriteLine throughout the toolkit pass verbosity levels as bare numbers such as 1, 3 and 5. A reader can't tell what a number means or whether two call sites use the same level on purpose. The levels should be named so they are readable and consistent, and so they are easy to retune later.

In this localization and resource-lookup file, the fallback-to-en-US failure path logs with a literal 1. The three resource-lookup catch blocks log e.Message with a literal 3. One of those three returns a "Key … not found." string and the other two return null. Other files do the same with 1 for errors and 5 for chatty connection tracing. I want every call site to use the named verbosity constants on DebugOutput: VMIN in place of 1, VMMED in place of 3, and VMAX in place of 5. The values stay the same, so nothing that is printed changes.

I need to check that VMIN, VMMED and VMAX really exist on DebugOutput and equal 1, 3 and 5. If they don't, the filtering changes without anyone noticing. I'm replacing the numbers with those existing constants rather than adding per-file constants, so there is a single source of truth. The sibling files get the same substitution. Some of them also replace the literal error codes "904" and "404" with IHPToolkit_ErrorConstants, so those constants' values need checking too. A test should show that each message still appears at exactly the same verbosity threshold as before.